When I drag a satellite quickly, it stops gliding early and then snaps into place. If the cursor comes back near the satellite during a fast drag, the satellite later gets pulled back to a stale target after release. It should move at the intended speed and stay where I leave it.

In SatelliteScript, both Update and the drag handler compare the squared distance (sqrMagnitude) to the per-frame step Time.deltaTime * maxSpeed. A squared length measured against a linear step is the wrong comparison. Below one unit the squared value shrinks faster than the distance does, so the rate-limited move quits while the satellite is still some way off and then jumps the rest. I'll compare magnitude instead, so MoveTowards runs until the real remaining distance fits in one step. I'll keep the cheaper squared form off the table rather than square the step, because plain magnitude reads more clearly here.

There is a second bug in the drag path. The near branch snaps to curPosition but leaves desiredPosition set from an earlier far move. So once the mouse stops, Update keeps pulling the satellite toward that old point. I'll reset desiredPosition to Vector3.forward, whose z of 1 is the "no target" value Update already checks. For a test: start a drag, move the cursor far, move it back near the satellite, release, wait, and assert the satellite stays at the cursor position.